The anchor tension solver misbehaves on some inputs. If every anchor sits at the same Y coordinate but not at zero, the mean tension falls into a gradient calculation that divides by a zero extent. When the Newton step leaves a negative tension, the backtracking loop corrects each unknown with the wrong component of the step, and its first correction is a full step rather than a half one. Loop_04 and Loop_05 can also spin forever when no solution exists. The solver should return a sensible result, or a clear failure, instead of hanging or producing garbage.

The mean tension block only skips the gradient path when both the largest and smallest rotated anchor Y values are exactly zero. The gradient is described as a tension change per unit of Y between the outermost anchors, so it probably divides by ANCHOR_xmax minus ANCHOR_xmin. Any single row of anchors at a nonzero Y gives a zero spread and an infinite or NaN result. The real degenerate case is a zero spread, so I'll test ANCHOR_xmax against ANCHOR_xmin for equality. That covers the all-zero case as well.

The halving loop after the Newton step has two faults. It starts I at 0, so the first pass uses Math.Pow(2, -1). The increment B/2^(I-1) minus B/2^I then comes to a full B instead of half of it, which is not a halving at all. Starting at 1 and running while I is at most 100 keeps the "at most 100 attempts" promise in the comment and makes each pass half the size of the one before. The second fault is the pairing of B rows with unknowns. The loop applies B[0][0] to T_Min, B[1][0] to theta and B[2][0] to T_Max. I believe the solution vector is ordered theta, T_Max, T_Min, so the rows should pair that way. I still need to check this against how the Newton step itself applies B and builds its Jacobian columns, because swapping rows on a guess would only trade one bug for another.

Loop_04 runs while not sign, raising the rotation by 0.001 on each failed attempt with no upper limit. The inner scan of ADL steps by 2% of B_Strength and stops only on success, divergence or a request for a new theta. A plate with no valid configuration never leaves either loop. I'll cap the outer loop at a quarter turn, meaning Count times 0.001 below π/2, since rotating further should not produce a new geometry. I'll cap ADL at B_Strength, since a stress beyond the bolt strength is meaningless. Loop_05 has the same open-ended scan on a. Its summary says the stress scan has no upper bound, so I'll use ten times B_Strength, the limit I take Loop_03 to use, for consistency rather than inventing a new one. The summaries of both methods need updating to describe the new limits.

A cap on its own is not enough. After either loop ends, the method has to report failure through sign rather than through whatever state the last iteration left. I need to confirm that both methods return sign, or something derived from it, and that their callers deal with a false result. The caps themselves are the simplest fix. An iteration counter would also work, but tying the limits to rotation and to B_Strength matches what the loops actually scan.

For the outer cap, Count has to be incremented on every new theta. I'll check this, because if it only moves on some paths the bound will never trip. If ADV already exceeds B_Strength at entry, the inner loop will not run at all. That is acceptable, but I'll note it.

Tests should cover four things. First, anchors all at one nonzero Y should give MEAN_Tension of zero with no NaN. Second, a case where the Newton step drives a tension negative should have its first backtrack move each unknown by half of its own step component. Third, an impossible geometry should make Loop_04 return false in bounded time. Fourth, Loop_05 should return false once the scan passes ten times B_Strength without a solution.